The default catalog server address is typed out as a literal in more than one place. The settings default uses it, and so does the proxy logic that decides which host bypasses the system proxy. If the default host changes, someone has to find and edit every copy, and a missed one quietly breaks proxy routing. I want a single authoritative definition of the default server that everything else reads from. While touching these model classes I'd also like the long fully qualified JSON attribute names tidied up.

Right now the settings class initialises Server to a hard-coded URL string. The proxy class builds TailnetHost from a second copy of that same literal. Its comment says it is deliberately pinned to the default catalog host, so that a custom Server setting still goes through the system proxy. Both sites have to stay in sync by hand, and nothing ties them together. I'm moving the value to one shared definition, Env.DefaultServer, and pointing both the Server default and TailnetHost at it.

I'm keeping TailnetHost bound to the default, not to whatever Server holds at runtime. The existing comment spells out that a different Server goes through the system proxy, and changing that would alter routing behaviour. This fits with a similar cleanup I'm doing elsewhere: the bridge port is no longer a bare number in McpHttp.ForwardedPorts but refers to Diagnostics.BridgePort.

In this file, the LocalTitle, LocalReplacedBy and LocalNotes properties carry the fully spelled attribute System.Text.Json.Serialization.JsonIgnore. I'll shorten these to JsonIgnore. That only compiles if the namespace is imported at the top of the file, so I need to check the using directives. The attribute's meaning is unchanged: these computed properties stay out of serialization.

One edge case is the doc comment saying the default applies when state.json lacks the value. Deserialization should still fill in Env.DefaultServer whenever the key is absent.

A test should check three things: that a freshly constructed settings object's Server equals Env.DefaultServer, that StencilProxy treats that host as direct while sending other hosts through the system proxy, and that serialized output still leaves out the Local* properties.